The Viewed button (Button28) has its own copy of the code that lists the names and builds the 32 roster dates from DateTimePicker3, which the other button (Button41) also does. The two copies can drift apart and give a different name list or dates. Selecting Viewed should give the same names, each listed once, and the same dates as Button41, then rebuild the grid as it does now.

Right now Button28_Click clears ComboBox1 and adds LeftList entries up to FirstComboSelection. It then takes Startdate from DateTimePicker3 and hides the picker. It clears ComboBox2 and fills Rosterdates and Rosterdatest for indices 0 to 31, each entry one day after the last, adding each "day/month" string to ComboBox2. After that it calls Button47_Click to rebuild the grid and hides both Button28 and Button41. The old comment says this matches what Refresh does, so Button41 is probably that Refresh path. Instead of keeping a second copy in step, I'll clear ComboBox1 and then call Button41_Click(sender, e). I keep the clear because, as I understand it, Button41 adds names without clearing first, and without the clear a name would appear twice. I still need to confirm that against Button41_Click.

ComboBox1.Text has to be set to "Choose name" after the call, so Button41 can't overwrite it. I'm also dropping the line that hides Button41. I expect Button41_Click to handle its own visibility and DateTimePicker3, but that needs a look before I rely on it. A test should pin down three things after Viewed: ComboBox1 lists each name exactly once, ComboBox2 holds 32 dates starting at DateTimePicker3's value, and the grid from Button47 shows the same days as before.